When a box is released, removed, or disconnects while a group operation is waiting on it, the operation stays pending even if that box was the last one it was waiting for. It only starts on a later ready or on Tick's deadline. The operation should start at once when no boxes remain to wait for, so the remaining boxes aren't held back needlessly.

Today there are three places where a box stops being part of a pending op. Release and the disconnect branch both call op?.Waiting.Remove on the box. The release comment even says that removing from Waiting does not complete the op and that a later ready or Tick's deadline does. The remove path does not touch op.Waiting at all. So a box that is gone can still be awaited there. If the departing box was the only one left in Waiting, nothing triggers completion until the deadline, and every other box sits idle for that time.

In all three paths I'll use the same check: if there is an op, Remove returns true, and Waiting is now empty, call CompleteOp. Gating on Remove's return value matters. Otherwise a box that was never in Waiting, or an op already drained, could fire CompleteOp a second time. I'd rather keep the check inline in each path than lean on Tick. It is short, and Tick only acts at the deadline.

In the remove path, the check goes after boxes.Remove, so CompleteOp presumably sees the box as gone. In Release it sits after the resync command is sent. A test should set up an op waiting on a single box, then release, remove, or disconnect that box, and assert that the op completes immediately rather than at the deadline. It should also check that when other boxes are still waiting, the op does not complete early.